When a PS key read fails or returns fewer words than before, the target array keeps old values, so the log reports an address read earlier as if it were the current device. Reads should show only what this read returned, even when run off the UI thread.

Today the method calls cVelralioBcDfu.GetPsKey into a 50-character StringBuilder and then copies every character of Result into the array in reverse order. It ignores the length that the call returns in value. It also never touches slots beyond Result.Length. A failed read returns length 0 and reads no word, so those slots keep whatever an earlier read put there. The existing comment even says so. On top of that, the read now probably runs from a worker task as well as the UI thread. So I want the call to the DFU library serialized under the baton lock rather than racing another caller.

I trust the reported length, not the builder. I cap Result.Length at value / 2 with Math.Min, so the builder can never claim more words than the call reported. Then I clear the whole array before copying. An empty or short read then leaves zeros instead of stale words, and the reversal into array[0] stays as it is. A test should pin down three cases. After a failed read (length 0), the array is all zeros, even though it held values before. After a short read, the upper slots are zero. A full read still lands its last word in array[0].